Every Lua-backed test in the helper and network test classes ends by calling `mgr.Destroy()` on the manager it got from `LuaTestEnv.Start()`. Where that call sits after the assertions, any failing assertion or unexpected exception skips it. The Lua state then leaks into whatever test runs next, and a single failure can cascade into confusing follow-on failures. Tests should not have to remember this cleanup. Each test should get a torn-down manager reliably, even when it fails, and the test bodies should hold only the behaviour they check.

Right now each test obtains a `LuaScriptMgr` from `LuaTestEnv.Start()` and disposes of it by hand. The placement varies. In the simpler tests, such as the one checking `GetOrginMatchType` or `GetStringToBase64`, `mgr.Destroy()` is the last statement, so it only runs if every `Assert` before it passes. In the tests that spin up a server, the call sits in a `finally` next to `network.Close()` and `server.Stop()`, so those ones clean up properly. That inconsistency is the real problem. Per-test discipline is easy to forget, easy to place wrong, and it clutters the bodies with boilerplate.

I'd rather move ownership of the manager's lifetime into the shared test environment or the test-class lifecycle than wrap every body in try/finally. That way each test stops calling `Destroy` at all. The test-side change is then purely subtractive: drop every `mgr.Destroy()`, including the ones inside the `finally` blocks. Those blocks keep `network.Close()` and `server.Stop()`, because closing the network and stopping the server are still the test's own business. I need to make sure nothing destroys the manager twice. A test that still called `Destroy` after the environment also does so could fail or throw, so I'm removing the calls everywhere at once rather than piecemeal. The same sweep applies to `NetworkTests` and probably to other test files I still need to check.

What a test should pin down is isolation. State set in one test, such as `clicked` or red-dot info, must not be visible to the next test. That should hold even when the earlier test throws partway through. The existing assertions should keep passing unchanged.